Several curve-geometry helpers give wrong answers or throw. A curve with a stretch of constant x floods the left/right inflection lists with a point at every sample step. Distance from a point to a horizontal or vertical segment comes back as the distance to the nearer end instead of the perpendicular distance. Building the real points between two curve points throws when no previous points are found. The helpers that pick the n-th rightmost or leftmost extreme ignore the ordering, mishandle negative positions, and sort leftmost extremes the wrong way. All of these should return correct values.

The inflection sampler walks the Bezier in steps of 0.01 in t and compares the chord start x with the chord end xt. While isGoingToLeft is set, it treats x >= xt as a stop. A chord with no horizontal movement therefore counts as a reversal, flips the flag, and on the next step the opposite test (x <= xt) matches again. A flat stretch in x records a point at every step and alternates between the two lists. Making both x tests strict means a zero-width chord keeps the current direction, so only a real reversal records a point. I am leaving the y tests as they are, inclusive, and I will reword the comment so it no longer claims that y "works the same way". The recorded point is still the chord start, up to 0.01 in t before the true extreme, and that does not change.

In the point-to-segment distance, sinInterseccion requires the foot p2 to lie strictly between the segment ends in both x and y. For an axis-aligned segment one coordinate is equal at both ends, so the strict test can never pass. Every horizontal or vertical segment then falls back to the distance to the nearer end, which is wrong whenever the foot lies in the middle. Using inclusive bounds fixes this. The degenerate case, where l1 equals l2, then enters the inside branch with the foot equal to that end. That should give the same distance as the end branch, but I still need to check how p2 is computed there so it does not divide by a zero length.

In the routine that gathers real points between two curve points, curvePoints is set to null when PreviousPoints yields nothing, and the following loop dereferences curvePoints.Count. Returning RealPoints as it stands at that moment is the least surprising result and matches what the caller gets when the loop finds nothing. The other branch may produce null the same way, so the guard sits after both branches.

The n-th extreme helpers call OrderByDescending and throw the result away. LINQ returns a new sequence and does not sort the list in place, so the index picks whatever order DivisionBezier produced. I will assign the sorted result back to the list. For the leftmost helper the sort must be ascending by X so that position 1 is the leftmost point. Descending, even once it actually takes effect, would return the rightmost extreme.

The second branch of each helper probably handles negative posicion. There, paths.Count < posicion is never true for a negative value, and posicion - 1 is a negative index that throws. Negating posicion in both the bounds check and the index makes position -n select the n-th extreme of the paths divided from the other side. It also makes the existing guard return an empty Point when there are too few paths.

Tests should pin these cases down. A curve with a vertical segment in x should give exactly one x inflection there, or none if there is no reversal. A point beside the middle of a horizontal and of a vertical segment should get the perpendicular distance. A zero-length segment should give the distance to its single point. A case where no previous points exist should return without throwing. For both helpers, positions 1 and 2 should match the expected order, negative positions should match, and a position beyond the number of paths should return the empty Point.